When a device is imported, a client whose data-protection consent (RGPD) is already set on the server can have that consent overwritten by the device's value. It should stay as the server has it. Separately, documents from the device can reach the server with TaxaIva5/TaxaIva6 left empty instead of 0. The vets import test should cover both: server consent kept, and those rates stored as 0. Consent records must not be silently changed by a sync.

The RGPD upgrade paths look up the client with "Select RGPD from Clientes Where Codigo=@Codigo and RGPD=0" and start from a -100 sentinel, meaning "leave the server row alone". When the server row exists but RGPD is not 0, the query finds no row and ExecuteScalar returns null. That null goes straight into MainMod.drint, which probably reads it as 0, so the code takes "server has no consent" and writes the device's value over it. I coalesce the scalar with -100 in each of these lookups, so an empty result falls back to the sentinel like an exception does. I do this instead of rewriting the queries, because the sentinel is already how the code says "skip". In the MovCliente cleanup, the TaxaIva5/TaxaIva6 updates test TabIva5/TabIva6, and the lines just above have already turned those from NULL into ''. So the updates match nothing. They should test TaxaIva5/TaxaIva6 themselves.

For the vets test I put a server client CR3 with RGPD 2 and a device row for the same code with RGPD 1. After DeviceToSQL0 the server must still hold 2. The import should still return "0", and the existing totals and line count should be unchanged. I also assert that the imported VD 7 row in Vet_movcliente has TaxaIva5=0 and TaxaIva6=0, since the device insert leaves them out. The seller and AV import tests get the same consent case with their own client codes.